NewsItemObject reads the news item through alias properties (title_dictinary_key, expire_time, icon, action) that only forward to the real fields of NewsItem. Those aliases are going away, so the news list row must use NewsItem's own fields directly. That keeps it compiling and keeps the text, time, icon and click link unchanged.

Today setNewsItem fills the label from title_dictinary_key, the time from expire_time and the sprite from icon. OnClick passes action to DoActionURLString. Each of these is a read-only getter on NewsItem that returns message, createDate, imagename and addvantureName. The aliases are being dropped from NewsItem, so every caller has to read the underlying fields. I point each use at the field its alias returned. Behaviour stays the same because the getters did nothing but forward. Keeping the aliases would leave two names for the same data, and other screens are moving to the real config names in the same way.

OnClick still calls onItemClick before opening the link. It still throws if setNewsItem was never called, and I leave that as it is. Other users of id and remaining probably need uid and un, which still needs a look. A test should check that the label, time, sprite and click link come from message, createDate, imagename and addvantureName.